The wizard's register step has no test for the case where an application already exists in SCCM and the user only wants to add collections to it. Nothing covers this path end to end. We need coverage that drives the register step with a chosen site, a chosen existing application and a mix of new and existing collections. It should confirm that the step reports the collections as added and that the deployment really exists on the site.

The existing tests in this class call the proxy directly, for example the collection-set test that creates new collections and deploys to existing ones. None of them goes through `UserControlStepRegister`. I want to build the register step the way the wizard does: a `CacheManager` filled with the SCCM site, the selected `ProductInfo` and a `CacheCollection` holding two commands. One is a new device collection with `CreateCollection` set. The other is an existing user uninstall collection with `ForceDeploy`. The step gets a proxy from `site.Connect()`, because at this point the site page has already connected. I first register the package from the command line so the application exists.

The step works in the background, so the test polls `NextCommands` for `Cmd.Next` up to 300 times with 100 ms sleeps rather than asserting right after `Init`. The test should pin down two things. First, `CacheRegister.Status` must equal the localized `IF_COLLECTIONS_ADDED` string, which shows the add-collections path ran rather than full registration. Second, `IsDeploymentExisting` must find the deployment on the new "DSWA Acme Tool" collection. Wizard pages are now built by several tests, and libgdiplus cannot handle them on parallel threads, so test parallelization is turned off at the assembly level.